When a player registers a sub-account, any game account ID that comes back from the server triggers the merge-conflict flow. That includes the player's own current account. Players whose server account matches their local one should not be pushed into a merge. A merge should only start on a real mismatch.

Today, when HasSelvanexUID is true, the check after the register-account response starts a merge in two cases. One is when OriginalSelvanexID differs from the local selvanexUID. The other is when OriginalVikingsID is non-empty at all. The merge calls DealWithConflict.DealWithNewSelvanexUID, records OldSelvanexUID and queues the ID move. The second case is too broad. A server that simply echoes back the player's existing vikingsUID still counts as a conflict, so we get a pointless merge and a queued move onto the same account.

I'm keeping the Selvanex comparison as it is. I'm narrowing the game-account part so it requires both a non-empty OriginalVikingsID and one that differs from vikingsUID. An empty value still never triggers the merge, and the Selvanex-ID mismatch alone still does. I'll update the comment to match.

Tests should cover four cases:
- Same Selvanex ID with a matching Vikings ID skips the merge.
- Same Selvanex ID with a different Vikings ID merges.
- An empty Vikings ID skips the merge.
- A different Selvanex ID merges regardless of the Vikings ID.